Managed code cannot read or set a source selector's usage type, even though the native engine tracks it. C# callers who choose or filter sources by how they will be used get no access to that value. Expose it on the selector in C#, both readable and writable.

Right now the EGAVSourceSelector wrapper exposes the other selector fields and IsNotEqual, but it has no accessor for the usage type. I want it as an ordinary property, typed as the EGAVSourceUsageType enum, that follows the same SWIG pattern as its neighbours. The setter casts the value to int and passes it to TorraRiaPINVOKE.EGAVSourceSelector_mSourceUsageType_set. The getter casts the int from the matching _get call back to the enum. I'm not wrapping it in extra methods, because that would break the pattern the generator uses for every other field.

The matching DllImport entries for the _set and _get entry points still need a look in TorraRiaPINVOKE, and the native export has to exist in the engine DLL. Otherwise the call fails at runtime. A test should set each enum value, read it back, and check the two match.